The player character scripts (Sakuya, Reimu and their shared base class) and a few other gameplay files use newer C# syntax that the project's Unity toolchain should not be relied on to accept: `or` patterns in `is` checks and `switch` cases, and an API that may not be available in the target runtime. They also use one-letter aliases (M, S, T) that hide which enum a value comes from. Sakuya's script should build with conservative C# syntax and spell out the enum names. Motion selection, hit-box height and animation-end handling must behave exactly as before.

Sakuya's script currently brings in two file-level aliases: M for SakuyaMotion and S for PlayerStatus.Status. It also leans on C# 9 pattern combinators in three places. IsLow casts motionIndex to M and tests it with `is M.Crouch or M.AttackOnCrouch or M.ThrowingKnivesOnCrouch`. SetMoveMotion checks `motion is M.Dash or M.DashStart`. OnAnimationEnd has several `case A or B or ...` labels that group motions by what happens after their animation ends. Everything else is ordinary enum casts and comparisons.

The problem is mainly the language level. `or` patterns need C# 9, and Unity's compiler configuration has probably not been guaranteed to support them across the versions this project builds with. The same concern shows up elsewhere in the codebase: Reimu's IsLow has the same pattern form, and Achievement calls System.Numerics.BitOperations.PopCount, which may not exist in the scripting runtime. The aliases are legal in any C# version, but a bare M or S forces the reader to scroll to the top of the file to learn which enum is meant. Reimu also uses M, for a different enum, so the same letter means different things in sibling files. Since I'm touching these lines anyway, I'll write out SakuyaMotion and PlayerStatus.Status in full and drop both using directives.

For IsLow I'll compare motionIndex directly against each `(int)SakuyaMotion.X` and join the checks with `||`. That avoids the enum cast entirely, and it matches the form the Reimu version takes, so the two overrides read the same. In SetMoveMotion the local motion variable is already typed as SakuyaMotion, so two `==` checks joined by `||` replace the `is ... or` test. In OnAnimationEnd I'll turn each combined label into stacked `case` labels that share one body. C# permits that form because the empty labels don't fall through with code of their own. I'm not switching to a lookup table or restructuring the switch: that would hide the motion-to-follow-up mapping that is easy to audit as it stands, and it goes beyond a syntax-level change.

The edge cases are about keeping the groupings exact. Each stacked case list must name the same members as the `or` list it replaces. That means DashBreak, Flip, Standing, Landing, BackstpLanding, HurtLanding, AttackOnStanding, ThrowingKnives and MultipleSlashEnd go to Idle. Idle, Dash, Falling, ForwardFalling, Flying, ForwardFlying, BackwardFlying and MultipleSlash reset animationCount. The default branch stays as it is. Motion names like BackstpLanding must keep their existing spelling, because that spelling is the enum member's real name. A duplicate label across groups would fail to compile, so the compiler catches that mistake. A dropped one would not, so I'll compare the lists by hand.

The same treatment belongs in Reimu, in the PlayerCharacter base class (which uses S for the Status flags), in the GameSetup table that aliases SubWeaponData.Type as T, and in Achievement's PopCount call. There, a manual bit-clearing loop that counts set bits gives the same result for the non-negative slot masks. I should also search the rest of the scripts for any other `or` patterns or single-letter aliases I haven't listed here.

For verification, the project should compile under the intended C# language version. A play-mode or unit check should then pin down the behaviour. IsLow should be true only in Crouch, AttackOnCrouch and ThrowingKnivesOnCrouch. Releasing direction input during Dash or DashStart should yield DashBreak. Each animation-ending motion should transition to the same follow-up motion as before, or reset animationCount for the looping ones.